The comparison report fails whenever two values with different codes fall on the same line number. Building the rows throws an exception on the repeated key, so the report is never produced. This can happen within one pass or across the added, changed and removed passes. I want every such value to appear as its own row under that line, with rows still ordered by line number, so users get a complete report instead of an error.

At present, rows is a SortedDictionary keyed by line number (current.R or previous.R). Each branch inserts with rows.Add: the added-value branch, the changed-value branch and the removed-value branch. The comment above the first insert even records the assumption that each line yields only one row, because Add throws on a repeated key. That assumption breaks when values with different Z codes share an R line, or when one pass and another both hit the same line. In either case the report building throws instead of producing output.

I plan to keep the SortedDictionary, so ordering by line number stays as it is, and append to the existing string for that key instead of failing. Each insert becomes an indexer assignment that concatenates the new formatted row onto whatever is already stored, or onto an empty string. This works because rowFormat already produces a whole row per call. I still need to check that each formatted row carries its own terminator or markup, because otherwise joined rows would run together. Switching to a list-valued dictionary or a multi-key structure would also work, but it would change every place that reads the values, while concatenation keeps the value type as a string. I will update the comment to say that rows on the same line are joined.

Within one line, rows follow the order in which the passes hit them. A test should put two codes on the same line, one added and one removed, and another case where both are changed. It should check that there is no exception, that both rows come out under that line, and that the overall order by line number holds.